Two code-number branches, the outbound detail number ("出库明细单号") and the inbound detail number ("入库明细单号"), store the result of the code-rule check in a local variable that nothing reads. This leaves compiler warnings and misleads readers into thinking an error is handled. The call should stay, with its behaviour unchanged, and the dead variable should go.

In both branches, once ISSTARTUSING reads "True", the code calls getCodeRuleEnabled with the rule name and "BSNO" and puts the returned string into strError1. Then it moves straight on to check RULEDATE against "业务日期" and DODATE. As far as I can see, strError1 is never read afterwards in either block. So the compiler warns about an unused local, and a reader may think the error string is acted on. I keep the call, because getCodeRuleEnabled probably has side effects such as loading rule state, and dropping it could change how numbers are generated.

The other option would be to check the returned error and stop when it is non-empty. That would change runtime behaviour, and it is not what is being asked for here. I still need to look at whether other branches discard that return value the same way. No tests are needed beyond confirming that the outbound and inbound numbers generate exactly as before.